The shared temporary directory's Close can race with concurrent Open or Close calls, because Close decrements the client count without synchronization. This can delete the directory while it is still in use, or leave it behind. Close needs to be thread-safe in the same way Open is.

Right now Close checks m_Path, decrements m_Clients, and on reaching zero deletes the directory and resets m_Path, m_ShortPath and m_FileNumber, all without synchronization. The existing comment already notes that Open takes a lock and Close does not. A non-atomic decrement racing with Open's increment or with another Close can lose an update. The count might then hit zero while a client still holds the path, or never hit zero, so the directory leaks. Open could also see m_Path reset partway through. The fix is to wrap the whole body of Close in the same NewInstanceLock that Open probably uses. I want the check, decrement, delete and field resets to happen as one unit.

An Interlocked.Decrement on its own isn't enough. The deletion and the field resets also have to be ordered against Open. Deleting the directory inside the lock holds it for a while, but that only happens on the last Close, so it's acceptable. The rule about pairing each Open with exactly one Close stays as it is.

For a test, I'd run many threads calling paired Open and Close concurrently. The directory should exist while any client is open and be gone once all have closed. After that, a fresh Open should start numbering from zero again.